In the quiz2 two-blank phonics round, a later round can start while the word still shows both letters filled in from the previous round. The used answer letters stay hidden and the result stays on screen, so the child cannot answer. Each round should start with a fresh question.

When a quiz2 round starts, the code updates the star count from scoreInfo.GetRepeatCount(), increments dirCount and plays the start ments. It never checks the state the previous round left behind. If that round filled both blanks, uiMgr.quiz2.progress.question has no question mark left. The two answers for correctWordIndex1 and correctWordIndex2 are probably inactive, and resultMsg and result are still showing. A repeat round then begins on a finished screen.

I want a guarded reset before dirCount++. If HasQuestionMark() is false, I clear the question and rebuild it from question. I add a question mark at the two correct indices and a letter at every other index. I reactivate the answers whose GetAnswerIndex() matches either index and hide both result widgets. I gate this on the missing question mark, not on resetting every time, so a round whose blanks are still open is left alone. A test should run two rounds back to back and check that the marks, the answers and the hidden result all come back.